The two Instantiate calls in FeijiControl, which spawn the weapon and the explosion, end with a redundant "as GameObject" cast. It adds noise and may trigger IDE or analyzer warnings. The calls should read cleanly, and spawning, scaling, tweening and the later Destroy should keep working unchanged.

In FeijiControl, the shooting branch sets isShoot, schedules missile via Invoke after 1f, and instantiates N_weaponPerfab at the object's position. The result is assigned to weapon, which is then scaled, rotated and moved with DOLocalMoveY. missile destroys weapon and instantiates bangPerfab at a fixed point, assigning it to a local GameObject. Both calls end in "as GameObject", a holdover from the non-generic Instantiate that returned Object. If the prefab fields are declared as GameObject, the generic overload already returns GameObject, so the cast does nothing. I still need to confirm the declared types of N_weaponPerfab and bangPerfab, because if either is typed as Object the code would stop compiling.

I'm removing only the casts and leaving the calls and arguments alone. Switching to a different overload or a pooling scheme would be out of scope. Since runtime behaviour shouldn't change, the check is that the script compiles. Firing should still spawn the scaled, rotated weapon that moves down and is destroyed about a second later, followed by the explosion with the audio clip switching to clip2.